The progress window shown while a recording is converted or composed subscribes to the static FFmpegUtil progress events (Convert2GifProgress, InitResolutionProgress, CompoundProgress) and never unsubscribes. Each time the window opens, another handler piles up. Closed windows are kept alive by the static events, and their handlers keep trying to update progress bars that are gone. The window should stop listening to these events once it closes, so repeated recordings do not leak windows or run stale handlers.

Right now the constructor attaches anonymous lambdas to FFmpegUtil's static events. Which events it uses depends on the branch. In the gif case it is Convert2GifProgress. Otherwise it is CompoundProgress, plus InitResolutionProgress inside a nested condition that also sets pb.Maximum to 200. Judging by the CompoundProgress offset, that condition is probably RecordingConfig.SelectedFPS > 30. Each handler marshals through this.Dispatcher to set pb.Value. A static event holds its delegates for the life of the process. Every window ever opened therefore stays reachable, and each new conversion calls Dispatcher.Invoke on dead windows too.

The fix is to keep each handler in a local Action<TimeSpan> so that the same delegate instance can be passed to both += and -=. Then I hook the window's Closed event to remove it. An anonymous lambda cannot be removed, because writing the same lambda again creates a different delegate. I am not changing FFmpegUtil to use weak events or to clear its subscribers. Clearing from the utility side would wrongly cut off other listeners. Weak events would be a bigger change with no clear owner.

The unsubscribe has to follow the same branching as the subscribe. InitResolutionProgress is only unhooked when it was hooked, inside the same nested block. Closed fires once, so each removal runs a single time. A test should open and close the window several times and then raise each event, checking that the invocation list does not grow and that no closed window's handler runs. It should cover both the gif path and the non-gif path, including the nested InitResolutionProgress branch.